When a big explosion gets a long frame whose time step jumps past more than one stage time, the later stages never fire, so flashes and effects go missing. Every stage should still fire exactly once, in order, whatever the frame length.

Right now a stage fires only when the previous timer value `num` is at or below the stage's time and `currentStateTime` is above it. That works while frames are short. But suppose one frame jumps past two stage times. The first stage fires and `timeIndex` presumably moves on. On the next frame `num` is already past the second stage's time, so the condition can never be true again. That stage is skipped, and because `timeIndex` never advances beyond it, every stage after it is lost too.

I'll drop the previous-time check and test only whether `currentStateTime` has passed the current stage's time. Advancing `timeIndex` already keeps each stage from firing twice, so the lower bound adds nothing and only causes harm. With this check, stages that were overdue fire on later frames, one per frame, instead of all in the same frame. That is acceptable here.

I still need to check three things. First, that `timeIndex` is bounds-checked against `creationInfo` before this test. Second, that it advances every time a stage fires. Third, whether `num` is still used anywhere else.

A test should step the timer across several stage times in one step. It should then assert that every stage fires exactly once and in order.